The multiline mesh editor code is hard to read because its locals and parameters use cryptic short names like `bo`, `mo`, `ra`, `rs`, `m`, `lo` and `vc`. Anyone reading `OpenEditor`, `Hide`, `createRubberSquare` or the level-scale handler has to keep looking back to work out what each one refers to: the size panel, the level object, a drag handle. I want these renamed to descriptive names that say what they hold, with behaviour left exactly as it is, so the file is easier to maintain and review.

This editor class works with a few recurring things: the `SizePanel` singleton, the level object from `LevelObject.getLevelObject()`, the `MeshAnimator` being edited, and the small draggable "rubber square" handles kept in `myRubberSquares`. Right now the locals for these are one- or two-letter abbreviations. `OpenEditor` takes `mo` and calls the panel `m` and the level object `lo`. `Hide` uses `m` again. `CanOpenFor` takes `bo` and casts it to `mo`. `LevelScaleChanged` calls each handle `ra`, `createRubberSquare` calls it `rs`, and the two handle-building loops in `OpenEditor` call it `vc`. So one concept has three names, and `m` gives no hint that it is the size panel.

I want a purely mechanical rename that makes each name match its meaning. The size panel becomes `sizePanel` in both `OpenEditor` and `Hide`, and the level object becomes `levelObject`. The parameters become `baseObject` and `meshAnimator`, which matches `Show`, where the parameter is already called `baseObject`. Inside `createRubberSquare` and `LevelScaleChanged`, a handle is `rubberSquare`, because those functions build and rescale rubber squares. In the placement loops I'll use `handle`, since there the value is a positioned drag handle with a red guide line attached. I'll name it there by its role rather than its kind. No types, calls or arguments change, and no public signature changes apart from parameter names.

The main risk is capture. In `createRubberSquare` the variable is captured by lambdas: the select callback assigns `selectedPoint = rs`, and the hover enter and leave listeners call `setEffectRGBT` and `updateShader` on it. The variable is declared as null and assigned on the next statement, so the select lambda reads it when invoked, not when created. The rename must keep that shape. I'll rename every capture so each lambda still closes over the same local, and keep the separate null declaration. Merging it into one statement would be a different change, and I'm not making it here. I'll also check that `rubberSquare` doesn't shadow a field of that name. I don't think one exists, since the collection is `myRubberSquares`.

Other collisions to check: `meshAnimator` as a parameter next to the field `myMeshAnimator`. The prefix keeps them apart, and `myMeshAnimator = meshAnimator` reads clearly. In `OpenEditor`, `levelObject` must not clash with the type `LevelObject`. C# is case-sensitive and the static calls `LevelObject.getLevelObject()` and `LevelObject.levelScale` still resolve to the type, so this is fine. In the loops, `handle` is declared separately in each loop body, as `vc` was, so reusing the name is fine. Every use of `lo` in `OpenEditor` must be caught, including the `LineClass.build` argument and the `addChild` calls for the fog object, original and preview. A leftover `lo` would simply fail to compile, which is some protection.

Callers pass arguments by position, so renaming the `OpenEditor` and `CanOpenFor` parameters should not affect them. Still, a quick search for named-argument calls such as `mo:` or `bo:` is worth doing before I finish. Nothing outside this class should need to change.

There is no new behaviour to test. The checks are that the project compiles and that the editor behaves the same. Opening the editor on a multiline `MeshAnimator` should still force the size panel active and move the level to the origin. The four handles should still appear with their red lines. Clicking a handle should still make it the selected point, and hovering should still tint it. Changing the level scale should still resize the handles. Closing should restore the panel's previous active state and the level position. Existing editor tests, if any, should pass unchanged.